Several spots in the configuration form's code use names that mislead or say nothing. The variable holding the .NET Framework 4 "Release" registry value is called as if it were a .NET 3.0 version. The per-user settings key is named after a registry hive. The resource extractor uses one- and two-letter names. Anyone reading the compatibility check or the "don't show again" hint logic has to work out what each value really is. The wanted outcome is code whose names say what they hold, with exactly the same behaviour for users.

In the window setup, the code opens the 32-bit view of HKLM at the NDP v4 Full key and reads "Release", defaulting to 0. It stores that in `net30_ver`. The panel `panelVinculoMonitoramento` is hidden when the OS is 0x601 with service pack 0, or when that value is below 379893. The comments already describe it as the .NET 4.x release number compared against the 4.5.2 threshold. The name says something else: version 3.0. That mismatch is the main thing I want to fix, so I'm renaming it to `net4_release`. The comparison, the threshold and the default stay untouched.

The three hint blocks (zone at 0x04, remote control at 0x10, bell at 0x08) each follow the same steps. They open HKCU\SOFTWARE\Lorrevio\ConfigCentral, read "NotShow" into `ShowOptions`, and close the key. If the relevant bit is clear, they show `UserInfo`. If the user ticks "don't show again", they OR the bit in and write the mask back through `CreateSubKey`. Each block names its `RegistryKey` local `HKCU`. That reads like the hive constant rather than a handle to one subkey, and it clashes with C# local naming. I'm calling it `key` in all three blocks, for both the open and the create step.

The repetition in those blocks suggests pulling out a helper that reads and updates the NotShow mask. I'm deliberately not doing that here. A helper would move the registry access and the close calls, and I want this pass to be a pure rename so nobody has to re-verify behaviour. The blocks still cast `GetValue("NotShow")` directly whenever the key exists, and they still rebuild the mask by ORing bits. The surrounding comments describe exactly that, and I'm keeping the logic as it is. Whether the cast should tolerate a missing value is a separate question worth its own look. The same goes for `ExtractResource` relying on a single `Read` to fill the buffer.

In `ExtractResource`, the local `a` only feeds one call. I'm inlining `Assembly.GetExecutingAssembly()` into the `using` expression. It still runs inside the same method, so it resolves to the same assembly. The buffer `ba` becomes `dados`. The null return for a missing resource and the size of the buffer stay the same.

The edge case I need to watch is scoping. C# rejects a local that reuses the name of another local in an enclosing or overlapping scope. So before settling on `key`, I have to check that none of the three handler methods already declares a `key` around those blocks. The setup method already has a `key` for the NDP subkey, but that's a different method from the handlers, probably, and I'll confirm it compiles. The same naming pass goes through the other files too. In one, `rsnk`/`rsk` becomes `key`, and `ssid` becomes `whosthere`, which also drops a useless preallocated array. In another, `teste` becomes `elemesmo`. Keeping the names consistent across files is the point.

Since nothing should change at runtime, tests should pin the existing behaviour. The panel should be hidden for Release values below 379893 and for Windows 7 with no service pack, and shown otherwise. Each hint should set only its own bit (0x04, 0x08 or 0x10) and keep previously dismissed bits. A dismissed hint should not appear again. `ExtractResource` should return null for an unknown resource name and the full bytes for a known one.